The ability command list in the FF5 key-input menu cannot be driven from managed code yet. Its view gives no access to its movable area, its action cursor, or its two animation objects. Code also cannot switch the view's mouse-pointer input on or off, or give it focus and take focus away. Without these, the command controller cannot build one row per command, place the cursor, or report a selection. The view needs these members in a form the controller and tests can use, so the ability command menu works from start to finish.

This class, probably the ability command view in Serial.FF5.UI.KeyInput, binds each native field and method in its static constructor through IL2CPP.GetIl2CppMethodByToken (and likely the field equivalent) using fixed metadata tokens. It then exposes them as wrappers: properties that go through ReadField and WriteField, and methods that go through the private InvokeVoid helper. Anything without a wrapper, such as the movable area, the action cursor, the animation fix view, the animation image handler, mouse-pointer toggling, and focus entry and exit, is out of reach for the controller.

The controller needs those members to build rows under the contents parent, position the cursor, and pass focus between menus. The test I want to make pass assigns movableArea on the view before calling Initalize and UpdateView, so that property has to be both readable and writable. No tokens are known for these members, and I won't invent token numbers. I'll bind them by name instead, with IL2CPP.GetIl2CppField for the four fields and IL2CPP.il2cpp_class_get_method_from_name for the three methods, giving each method its parameter count. This matches what the sibling content view is getting for isSelected, enableSelect, SetSelected and similar members, so both classes use one approach. I'll add a short comment saying these members are bound by name because no token is known.

The field properties follow the existing pattern exactly: ReadField and WriteField with the right Unity type. That is RectTransform for movableArea, Last.UI.Cursor for actionCursor (the same type FixedCursor uses), and GameObject for the two animation objects. I'm keeping the lower-camel names so they read like the native fields, which is also how the test refers to movableArea. SetFocus and ExitFocus take no arguments, so they can reuse InvokeVoid.

SetEnableMousePointerInput takes a bool, and InvokeVoid cannot pass arguments. For this one method I'll build a one-slot argument array on the stack, pointing to the bool, and call il2cpp_runtime_invoke on this object's pointer via Il2CppObjectBaseToPtrNotNull. I'll pass the exception through Il2CppException.RaiseExceptionIfNecessary so native failures surface the same way they do elsewhere. A general argument-passing helper might be cleaner, but with a single caller, writing the call out keeps the change small.

There are edge cases. A name lookup that finds nothing probably returns a zero pointer, and the failure would then show up only on first use, not at load time, so that behavior still needs a look. A lookup by name and parameter count takes the first matching overload, which is fine as long as the class has only one SetFocus with zero parameters. I should check that, because the content view has a SetFocus that takes a bool and the two could be confused if they ever end up in one class. The existing token-bound members stay untouched.

Other parts have to change alongside this: the content view's new bindings and OnClick, Cursor.SetStandPosition with its PositionOption, the small coroutine and button helpers, and the controller itself. The test should confirm that movableArea round-trips through the wrapper, that UpdateView with two commands produces two content entries and three children under the contents parent (the template row plus two), and that SelectContent(0) reports the first command's pointer through OnSelected.